The test project covers the HTTP actions but nothing checks the buyer-facing WebSocket task dispatch or the timer jobs, and these are where money moves. I want tests that confirm an unknown user is disconnected and that a buyer's new connection replaces the old one. A waiting buyer should get exactly one matching task, with the merchant charged for it. Finished tasks missing their commission should get paid, and a merchant with an unpaid transfer from before today should be frozen while one who paid stays active. Regressions here cost real balances and go unnoticed.

Today the test class only drives the server through HTTP queries such as the Send_ShortMsg checks. The `/Task` WebSocket endpoint hosted by `WebSocketBox` is never exercised. The timer work that pays missing commissions or freezes merchants is not exercised either. These paths assign tasks, move money and change account status, so I want end-to-end coverage against the real database, as the existing tests have.

The WebSocket test needs a client that can wait for specific messages. I'll write a small nested `Buyer` class around a websocket-sharp `WebSocket`. It connects to `ws://127.0.0.1` on the port from the `WebSocketBox_Port` app setting, so it reads the same configuration as the server. Incoming data goes into a `BlockingCollection<string>`, and a `ManualResetEventSlim` is set on close. `WaitFor(text)` takes messages, each with a 40-second timeout, until one contains the text. It then deserializes that message with `JavaScriptSerializer`. If none arrives it throws a `TimeoutException`, which is clearer than a hang. Unrelated messages are simply skipped.

The dispatch scenario needs a clean starting point. The database is shared, so I first set `qrnumber=number` on every `zxjy_task`. That probably leaves no older task available to hand out. A connection with `UserID=999999999` should just be closed. A first connection for a real buyer should report "暂无可分配的任务". A second connection for the same buyer, this time with `TaskPrice=500`, should cause the first to close. I expect the server to keep one connection per user, but the test will confirm it. Then I create a task with qrnumber 0. The buyer must receive "成功匹配任务". Its Data must carry the new TaskID, ShopName "Shop" and UTaskSN `task-1`, and a UTaskID whose `zxjy_usertask` row belongs to this buyer. The merchant started with 5000 and must end at 4995, which I'd read as the commission of 5 on the model. After one assignment the connection should close, so the buyer gets exactly one task.

For the commission timer, `DoNotPayTask_SendMoney` is a non-public static method on `UpdateImg.Program`. I'll call it through reflection instead of widening its visibility just for a test. Running it directly avoids waiting for the timer to fire, which would be slow and flaky. The setup is a buyer holding 10 and a user task at status 4 with commission 4. Afterwards I expect a `zxjy_cashlog` row of type '任务佣金' with increase 4, and the buyer's Money at 14.

For freezing, I'll insert two `zxjy_transfercash` rows dated a day back. One merchant gets transferstatus 1 and the other transferstatus 2. `User.Update_UserStatusToNotPayPrincipal(1)` must return IsOK. The first merchant's Status must become 1 and the second's must stay 0. Having the paid merchant in the same run shows the rule picks out only unpaid transfers and does not freeze every merchant.

The new tests reuse the fixture builders in the other test class: `NewUser`, `NewBuyer`, `NewTask` and `NewUserTask`. Those are private now, so I'll make them internal and keep one place that knows how these rows are built. The file needs new usings for concurrency, threading, configuration, the serializer, `UpdateImg.Model` and websocket-sharp. Every wait is bounded, 10 seconds for closes and 40 for messages, so a broken server fails the test rather than stalling the suite.